Several things go wrong in the summer tournament. The district bracket screen leaves out one school and shows another twice. The user's game screen can announce the wrong round instead of the round their own game belongs to. A replayed game in which the home team leads after the top of the ninth finishes early, so the top of the ninth is skipped. Ending the game, whether from the sample-version end or the 終了 button, does not close every open window cleanly. All four should work correctly, and tests should cover each one.

In TournamentDsp, Tournamentidx is sized with ReDim to KnData3 - 1, which gives KnData3 elements. Array.Copy then copies only UBound(Tournamentidx) bytes, one fewer than the number of schools. The last slot keeps its default 0, so school 0 appears twice and the last school is missing. I will make the array one element larger so the copy fills one slot per school. The spare element at the end is harmless. The test reads Tournamentidx by reflection, takes the first KnData3 bytes, sorts them, and checks they equal 0 through n - 1.

SubGame builds its announcement, DspMes(1), from the global SubGame_Title. That global is probably overwritten as MakeData goes on simulating the other games of the day, so by the time the screen opens it may name another game's round. I could try to save and restore the global. It is simpler to give each game its own title: I will add a Title field to PlayerGameData, set it from SubGame_Title where MakeData fills ShortGame.PData for the user's game, and have SubGame read PData.Title. The test can collect DspMes(1) from every game screen that NextDayUntil opens. It then finds the user's first game in GameResult(SysPara1) and checks that the round stored there appears as "回戦の模様" in the first announcement. That means the helper needs an optional list to collect into.

For the replay, Select_MesSet ends the game when SubGame_idx equals UBound(PData.SScore) - 1 and the current log entry has omoteura = 0. It then adds the stored bottom-half score and stops. That assumes the last bottom half was actually played. When the home team leads, the stored SScore marks the final bottom half as -1, and the top half of that inning still has to be replayed. In that case the condition fires one inning too early. I will add a check that PData.SScore(SubGame_idx + 1) is not -1, so the ending waits for the top half. The ending branch for that top half probably also needs a look to be sure it handles the -1. The test builds PData with ten-element arrays, total first and then nine innings, the SScore one ending in -1, and a MainGameLog of 17 third-out entries alternating between top and bottom halves. It steps Select_MesSet(0) until DoEndFlag is set, then checks that game_idx reached 17 and that both totals equal the stored Score(0).

When the game ends, End_Event calls Application.Exit. On Mono that raises FormClosing on every open form, and most screens call End_Event from their FormClosing handler. So Exit is entered again while it is still running, and probably not every form gets its ApplicationExitCall or the run logs an error. A module-level flag that makes a nested End_Event return at once fixes this without touching each form. The flag is reset after Exit returns, so a later exit in the same process still works.

The old test helper refused every close and only reported the close reason, so it would not catch a form being skipped. I will replace it with a helper that records every form reached with ApplicationExitCall and lets only the last form refuse, so the run continues while the others really close. It then checks that the forms reached, in order, equal the forms that were open and that error.log has gained no lines. Because the menu may now really be disposed, StartGame has to create a new FormMenu when the old one is disposed. The sample-end test and the schedule 終了 test both switch to this helper.